On the card type grid, typing text into the PeriodDate cell that the column cannot hold, and then moving to another cell, should mark that cell with an error and keep the grid usable. The bad value must not reach the FCD_CardType table as a pending change.

Today, typing something like "ab" into PeriodDate on gc_CardType in PF001C003 and then clicking another cell probably makes the grid raise a data error that is not handled cleanly. That error could be a dialog, an exception, or a cell that traps focus. The value fails conversion when the grid commits it to the bound DataRowView. I want the grid to refuse the value on that cell only, put an ErrorText on it, let focus move on, and leave the row in FCD_CardType unchanged. I am handling it at the grid's data-error or validation point rather than in each form, because the shared grid control probably serves other grids too. Those grids still need a look.

The test finds the row whose ID is 1 and types "ab" into PeriodDate. It then clicks Name. It asserts that the PeriodDate cell has a non-empty ErrorText and that FCD_CardType has no changes.